The is-lower formatter returns the "not lower" result for any value that has digits, spaces or punctuation, so "abc1" counts as not lowercase. It should only require that every letter is lowercase, and it should still reject values that contain no letters at all.

At present `IsLowerFormatter` returns `ifNotLower` for a null or empty value. Otherwise it loops over every character and bails out as soon as `char.IsLower` is false. Digits, spaces and punctuation are not lowercase characters, so "abc1" or "hello world" fall through to `ifNotLower`. The comment above the check even uses "abc1" as its example. That is stricter than what users mean by "lowercase".

I'll make only letters matter. Non-letters (`char.IsLetter` false) are skipped, and any letter that isn't lowercase still returns `ifNotLower` at once. Just skipping non-letters would let "123" or "  " return `ifLower`, so I'll track whether any letter was seen and return `ifNotLower` when none was. I'll update the summary comment and the inline comment to match. Tests should pin down these cases: "abc1" and "a b" give `ifLower`, "aBc" gives `ifNotLower`, "123" and all-space input give `ifNotLower`, and empty or null still gives `ifNotLower`. Probably `Describe` should also be checked for wording that still says "every character".